Matchmaking breaks when the server sets more Elo search attempts than the five localized "finding match" status messages. Once the attempt counter passes the last message, the status update fails and the player never opens their own room. The status should stay on the final message and matchmaking should carry on.

Right now the status text comes from indexing MM_LocalizationFindText, a fixed array of five localized strings (LOC_KEY_MM1 through LOC_KEY_MM5), directly with photonConnector.tickCycle. The tick cycle probably advances once per failed join as the Elo range widens, and the number of attempts comes from server gamedata ("Elo.attempts"), not from this array. When the server allows five attempts and every join fails, tickCycle can probably reach an index past the end. Indexing the array then throws before UpdateStatus is even called and before the code reaches the eloPath and room-creation logic, so the fallback of opening a room never happens.

I want to clamp the index with Mathf.Min against Length - 1 so the last message repeats. That keeps the array as it is and doesn't tie the UI to the server config. Wrapping with a modulo would make the status jump back to the first message, which reads wrong. The test should set five attempts, have nobody waiting, and assert that alice ends up in a room of her own.